The test StopBeforeTheHostIsUpEndsTheWebServer repeats, line for line, the server bring-up sequence from startServer: set the working directory, create and init the entry point, start it on a thread. The two copies can drift apart. The bring-up logic should live in one place.

Right now startServer sets the current directory to s_sWebRoot, creates m_ep through createEntryPoint, calls init, starts m_ep.start() on m_thStart, and then polls up to 100 times waiting for the host to come up. StopBeforeTheHostIsUpEndsTheWebServer repeats those first steps by hand, because it must call stop before the host is ready and so cannot use startServer with its wait loop. The duplication exists only because of that wait.

I'll split startServer. The launch part goes into a private launchServer, and startServer calls it and then keeps its polling loop. The test calls launchServer. One ordering changes: the test currently calls workerThread("wesThread") after init but before m_thStart starts, and with the helper it runs after the start thread is launched. I need to check that workerThread still finds the web thread in that order, since the test relies on it. The asserts on both Joins stay as they are.